In the Resource Explorer, a user can type a new name into a category folder in the tree, but that edit never reaches the server. The folder looks renamed on screen only, and the name reverts or disagrees with what other users and screens see. Renaming a category folder in place should persist the way resource cell edits already do. It should honour the screen's lock scope, be undoable, and show the server's reasons when the rename is refused. The "All Resources" root folder must stay unrenamable.

Right now ResourceExplorerViewModel takes an IResourceItemPropertyUpdater and sends a resource's edited cell through it, to the update strategy for that field. Unknown or disallowed fields raise a warning alert. Folders have no equivalent path. Nothing in the view model receives a folder's edited value, so a rename typed into the tree stays on the client. The view already handles tree events in code-behind, so it can forward the folder case of a cell change to the view model. That means adding a TreeList_OnCellValueChanged handler that checks for a FolderItemViewModel row.

I'll mirror the resource design instead of calling a command service from the view model. I'll inject an IResourceCategoryItemPropertyUpdater as an optional constructor parameter next to the existing updater. Then I'll add UpdateFolderField, which sets the updater's lock scope to the screen's LockScope and calls DoUpdate with single-element arrays. Fields then map to strategies. A new UpdateResourceCategoryFolderName strategy, registered for ResourceCategoryFolderFields.Name, obtains an operation handler through OperationHandlerClientRequest and executes a RenameCategoryFolderOperation per folder. That operation calls UpdateResourceFolderName. If the server refuses, it returns the joined error messages. Otherwise it builds its undo from the OldName the server returns, so undo restores the server's name rather than the stale client value. Other folder fields can gain strategies later without touching the view model.

Edge cases: the method returns false without any update when the value equals the old value, or when folder.IsFieldReadOnly says the column is read-only. The root "All Resources" folder probably relies on that check. It also returns false when the column name doesn't parse into ResourceCategoryFolderFields, or parses to None. Unlike the resource path, I won't raise an alert here. Folder columns that aren't editable fields should just be ignored quietly. The updater parameter defaults to null, like the others. Calling UpdateFolderField without one would throw, so the DI registration must supply it. I still need to check that the container resolves the new updater and the operation's Factory delegate, and that the XAML wires CellValueChanged to the new handler.

Tests should pin down several things. An unchanged value, a read-only field, an unparseable column and None all return false and never touch the updater. A valid Name edit sets the lock scope to the screen's LockScope before DoUpdate, passes the folder, the field, the value and the old value, and returns true. For the operation, a failed response yields an error result built from the error messages. A successful one yields an undo operation that targets the same folder with the server's OldName.